When a sitting-client interactable runs its live cycle a second time, it tries to find and replace the placeholder "Client" child again. That child was destroyed in the first cycle, so the repeat run breaks. Later cycles should reuse the existing helper and keep working.

Right now LiveCicle always does the same thing. It looks up "ClientPositions", resolves the start points through CWaypoints, and then swaps the placeholder "Client" child for a SitClient helper, waiting a frame so the destroy takes effect. The first cycle works. A later cycle repeats the lookup and replacement, but the placeholder is already gone. That setup probably fails or produces a broken helper. The state that matters is Helper: once it is set, the setup has already happened. So at the top I check whether Helper is non-null and, if so, go straight to LiveMove or LiveStand depending on IsMove, passing count through, and then stop. The other option would be to make the lookup tolerate a missing child. That would still repeat the waypoint resolution and could spawn a second helper, so the early-out is simpler.

I also update the summary comment to say a later cycle keeps the helper. One thing still needs a look: whether Helper is ever cleared or destroyed between cycles. If it is destroyed without being nulled, Unity's overloaded null check should still treat it as null, but that is worth confirming. A test should run two cycles on the same object and check that the second one reuses the same Helper instance and takes the branch IsMove selects, without touching the "Client" child.